The searchable dropdown component is hard to read and maintain because several of its fields and locals have placeholder names: `temp`, `mList_temp`, `temp_1`, `t_1`, `t`, `b`, `tempRect`. Anyone touching the show/hide logic or the list-building code has to trace each one to learn what it holds. I'd like those names replaced with descriptive ones so the code explains itself. Behaviour must not change at all: filtering, the always-shown first entry, the invisible outside-click catcher, and hiding must all work exactly as before.

The class keeps two private fields whose names say nothing. `mList_temp` holds the list that is actually displayed. With empty input it is the same object as `mList`. Otherwise it is the `FindAll` result of a case-insensitive `Contains`, with `mList[0]` inserted at the front when `showZeroIndexAlways` is set. `temp` is the full-screen GameObject named "DropDownSearchOuterClick". Its near-transparent Image catches raycasts and its Button calls `hide()`. It is created lazily when the list opens, parented to the outermost canvas, stretched over it, deactivated in `hide()`, and destroyed in `OnDisable`.

The locals are no better. In the row-building loop, `temp_1` is the instantiated row, `t_1` its Toggle and `b` its Button. In the show path, `t` and `b` are the catcher's Image and Button, and `tempRect` is its RectTransform. Using `b` for two unrelated Buttons in different methods, and `temp` next to `temp_1`, makes it easy to confuse the row objects with the catcher. That is the real maintenance cost.

I'll rename `mList_temp` to `filteredList`, because it is the list after filtering. It is also the list the loop iterates over. `temp` becomes `outerClick`, matching the GameObject's own name string. The loop locals become `row`, `rowToggle` and `rowButton`. The catcher's parts become `outerClickImage`, `outerClickButton` and `outerClickRect`.

I considered a larger cleanup, such as copying `mList` in the empty-filter case so the displayed list no longer aliases the source. Another option was de-duplicating the first entry when it also matches the filter. Both would change behaviour, and the existing comments already describe the aliasing and the possible duplicate. This pass is purely about names, so I leave those semantics alone. I also keep the GameObject name string "DropDownSearchOuterClick" unchanged, since something may look it up by name.

Every use has to move together: the null checks and Destroy in `OnDisable`, the assignments in the filter method, the loop condition, the indexing, and the text assignment. The same goes for the lazy creation, reparenting, anchoring and `SetActive` calls in the show path and the null check in `hide()`. Both fields are private, so no other file should reference them, though a quick project search is still worthwhile. The lambda bodies inside the toggle listener are untouched apart from the receiver name. I need to make sure `rowButton` keeps the same role as `b` wherever it is used further down the loop. Unity serialization is unaffected, because neither field is public or marked for serialization.

A check should confirm identical behaviour. An empty filter shows every `mList` entry. A filter shows only case-insensitive matches, plus the first entry on top when `showZeroIndexAlways` is on. Opening creates one catcher under the root canvas, and reopening reuses it. Clicking the catcher hides the list and reparents it back. Disabling the component destroys the catcher. Rebuilding the list should leave no stale rows behind.